When an outdoor detector's lens is chosen from its parameter list and applied, the detector is given the wrong lens. Picking the fifteen-metre entry gives it the four-metre lens, and the four-metre entry gives it fifteen metres. The stored lens choice must match the entry the installer picked, because a wrong lens gives the detector the wrong range.

Two switches convert between the list position and m_SelectedState. SetSelectedEnum maps SelectedIndex to a CarirLensChoice, and the inverse switch maps the enum back to a SelectedIndex. Right now index 0 gives FifteenMeters and index 3 gives FourMeters, and the inverse uses the same pairing. So the two switches agree with each other but both disagree with the order of the displayed values. Because they are consistent, nothing fails on a round trip. The error shows when the user selects by label, and when a stored lens is displayed under its label. The fix is to swap FourMeters and FifteenMeters at positions 0 and 3 in both switches. Indices 1 and 2, the default branch and the comment about index 0 on first construction stay as they are. The comment "the two switches must stay in step" is exactly why both have to change together.

I could reorder the Values list to fit the enum instead. That would change what the installer sees, so I'd rather make the mapping follow the list. I should still check that the Values order really puts four metres first and fifteen metres last. The test I plan opens the DetectorView for devicerefcode 1009. It sets SelectedIndex to the position of LocalizationStrings.DetectorLensChoiceFifteenMeters in Values and publishes InstallationAction.Apply. It then asserts that DetectorDevice704Bo.LensChoice is FifteenMeters, so the label-to-enum path is pinned end to end.